The shared FlightActionType enum is dropping its GoToPoint member from the group of types used internally by the way-line route model. This route-building model still tags every generated fly-to waypoint with GoToPoint, so it stops compiling once that member is gone. The generated waypoints must keep meaning "fly to this point" while using the enum's remaining internal go-to type.

Right now this model builds its route by filling mission items with Latitude, Longitude and Altitude.Value, setting ActionType to FlightActionType.GoToPoint and bumping missionCount. It does this in four places: the first point, where Param1 is also set to 1, two intermediate point branches, and the final point, with the photo logic under onTheWayPhotoAll following some of them. The enum change removes GoToPoint from the internal way-line list, so each of these assignments has to move to InnerGoTo. It is a straight rename of the action type only. Coordinates, Param1, the counter and the photo handling stay exactly as they are. I am not adding an alias back into the enum, because the point is to have a single internal go-to type.

One thing needs care. GoToPoint sat right after DoJump=23 with no explicit value, and MoveToPoint through JXBJ are implicit too, so their numeric values shift down by one. Anything that stores or sends these values as integers probably needs a look. A test should generate a route and assert that every fly-to item carries InnerGoTo, that the first item has Param1 equal to 1, and that missionCount does not change.